The admin console talks to the backend about company tenancies, support tickets and their message threads, email audit report previews, and audit log entries. These payloads have no typed shapes on the client today. Strongly typed models are wanted so responses deserialize predictably and screens bind to named fields instead of loosely built data.

In this namespace, the model file currently holds a handful of DTO classes ending with one that carries `RepairedAtUtc`. Nothing models tenancies, support tickets, email audit previews or audit log rows. The same effort also moves other client code toward typed contracts: the 2FA toggle now serializes a `Toggle2FARequest` with `Enable` instead of an anonymous `{ enabled }` object, and login and 2FA-status responses get their own classes elsewhere. Probably the screens for the newly covered areas still parse untyped JSON. I add plain property-bag classes in the style of the existing ones. Strings default to "" so bindings see "" rather than null when a field is absent. `SupportTicketDto.Messages` stays a nullable `List<SupportMessageDto>` because list endpoints may omit threads. Times are named with a `Utc` suffix as `RepairedAtUtc` already is.

The property names have to line up with what the server emits. Whether the deserializer is case-insensitive still needs a look, and so do the call sites that will use these types. A test should round-trip sample JSON for a ticket with and without `Messages` and check the string defaults, along the lines of the new `SubscriptionPlanDto` test.